A customer who finds no free cage still walks to the checkout line with nothing to buy and acts as if shopping went normally. Such a customer should visibly show being upset on the way to the line, and then leave, so players can tell they lost a sale.

Today, once a task completes and tasks remain, the controller picks the next task and always moves to State.Start, whatever the customer is carrying. A customer whose only remaining task is the queue, with an empty stack, goes through the normal flow and never reaches Upset. I want the choice of state made there: when the customer is heading to the queue (inQueue) and StackEmpty holds, move to State.Upset, otherwise State.Start. For this to work, Upset must stop being a standing state. I am dropping Stand from it elsewhere so that the customer keeps going rather than freezing in place. The state's summary should say it means carrying on without what it came for.

While I am here, I am reordering the take check to test ResourcesNeeded > 0 before comparing against _activeTask.resourceType. That way a customer that needs nothing short-circuits before _activeTask is touched, which is probably null-prone in that case. A test should place a locked cage and check that the customer's task list is the queue followed by one task with no name. It should also check that the customer leaves, that the kitten stays in the cage, and that no money is earned.